GameItemManager refers to the item category by the bare name ItemType, which it gets through the static import of ChapterConfig.GameItemConfig. As other item-related code is added to the project, that short name is probably no longer unique, so the reference becomes ambiguous and the script stops compiling. Without it, palettes cannot be built at all. The manager should keep behaving exactly as it does now: one registered manager per item category, a Player palette that loads only the Cat, and joint parents drawn one order above the default. Only the category it refers to must be unambiguous.

Today the manager uses ItemType in seven places: the public type field, the static allActiveManager dictionary, the Get lookup, its creation in Awake, and the comparisons against ItemType.Player and ItemType.JointParent. All of these resolve through "using static ChapterConfig.GameItemConfig". That works only while no other ItemType is in scope. The work that comes with this probably adds one. For example, new utility code imports a GameItem namespace. Once two candidates exist, the compiler cannot pick, and the bare name can no longer be trusted.

I could delete the static import and write the full ChapterConfig.GameItemConfig.ItemType everywhere, or add an alias. Instead I will add a plain "using ChapterConfig;" and write GameItemConfig.ItemType at each use. That reads clearly, leaves no doubt which enum is meant, and matches what I am doing in the other file that also imports ChapterConfig.GameItemConfig statically. I keep the static import because other members of GameItemConfig may still be used unqualified further down. I have not checked that, so removing it now is a risk I don't need to take. The enum itself does not change, so the serialized type field on existing prefabs and scenes should keep its values in the inspector.

Nothing else in the file should change. Awake still lets the first manager of a type keep its slot. Get still logs an error and returns null for an unknown type. A Player palette still loads only resourceLoadPath + "/Cat" and names the item "Cat". JointParent still gets DEFAULT_ORDER_LAYER + 1. Other scripts that compare against ItemType through the same static import probably need the same qualification, and I should search the project for them. A test should confirm that the project compiles, that Get returns the registered manager for each category, that the Player palette yields a single Cat, and that a joint parent gets sortInLayer -4.